When saving fails with error 02, the automatic repair of the restrictions block does not fix the audio file, and the editor can stay marked as mid-save. The repair should rewrite the selected file, then reload it cleanly so the user can keep working.

In the catch path, the hex fix is handed `output_String.ToString()`. That is the debug output text, not a file path, so `SearchAndReplaceHexValues` is probably searching for the wrong target. It should get `global_File_selected`. There is a second problem. `Global.stream` is only disposed after `reloadWaveFile()`. That means the old handle is probably still open while the fix tries to rewrite the file. The late dispose also likely closes whatever stream the reload has just opened. I also need to clear `Global.isSaving` as soon as the failure is caught, or the editor stays flagged as saving.

So the order becomes: reset the flag, show the message, and release the stream with `?.Dispose()`, since the stream may never have been opened. Then rewrite the file and reload it, and leave the new stream alone.

A test should make a save fail with the old restriction header in place. It should then check that the file on disk carries the replacement bytes, that the reload succeeds, and that `Global.isSaving` is false. I still need to check whether anything else reads `isSaving` in a way that relies on the old behaviour.